Settings keys and the clipboard format name are written as string literals scattered across the WPF GUI code: the appearance theme keys, the proxy keys, the last-utility location key and the cell-block format. A typo or rename in one spot would silently read or write a different key. Each should be defined once and referenced everywhere it is used.

Right now ApplyCurrentTheme reads the accent with the literal "Appearance/ColorTheme" (default "Purple") and the colour mode with "Appearance/ColorMode" (default UseSystemColors). Other places repeat literals the same way. The proxy loader uses "Proxy/Enabled", "Proxy/Address", "Proxy/Port" and "Proxy/BypassLocal". The profile import and export use "Application/LastUtilityOpened" four times. Both copy actions write "TextStoreEditable.CellBlock". Nothing ties the writers of these keys to their readers, so a typo breaks things quietly. I'm moving them into named constants in a DataApp.Shared.WPFGUI.Constant namespace, and the cell-block format becomes a constant on ClipboardManager, which owns that format.

The stored key strings have to stay exactly the same, or users' existing settings and clipboard contents stop being recognised. The defaults and the fall-through behaviour of the ColorMode switch don't change. Any other code that reads these keys, such as the settings pages that probably write them or the paste handlers, still needs a check so it uses the same constants. A test should assert each constant's exact string value and show that ApplyCurrentTheme still picks up a previously stored theme.